The payload deserializer and its callers pick the decoding path with bare numbers, 2 for JSON and 3 for MessagePack. Readers cannot tell what these mean, and call sites can drift from the server's content-type codes. The code should name the content type it means.

ZenMessagePack.DeserializeObject branches on payloadType. A value of 2 decodes the bytes as UTF-8 and parses them with JsonUtility. A value of 3 takes the MessagePack path, which logs a failure and returns default(T). In TemplateWarpClient every notification handler passes the literal 3. These numbers are the wire content-type codes, and WarpContentTypeCode already names them as JSON and MESSAGE_PACK. I will compare against (int)WarpContentTypeCode.JSON and (int)WarpContentTypeCode.MESSAGE_PACK. I keep the int parameter instead of switching it to the enum type. That way callers holding a raw int from the wire still compile, and the signature stays the same.

Behaviour should stay identical, but only if the enum values really are 2 and 3, and I still need to check that. The call sites in TemplateWarpClient move to the named constant too: the money, jackpot, general message, TaiXiu, headline, join-room and leave-room handlers. A test should feed the same bytes through each code and assert that JSON still throws on bad input while MessagePack returns default.